When a member is removed from the hall member grid while the last row is current, the shorter list that comes back does not show correctly, and the same happens on 刷新. The grid should always list exactly the remaining members after the rows are rebuilt.

Right now the rebuild calls data.Clear() and refills the same list instance. Then, on the UI thread, it sets dtGrid.DataSource to null and back to data. The old comment assumes the null assignment is enough to force a rebind. The grid's binding keeps the current row of the list it was bound to, though. When that list is the same instance and has been emptied in place, the rebind probably restores a position past the new end. If the last row was current and the list shrinks, the rows do not come out right.

My fix is to build the rows into a fresh list by assigning data = new List<Member>() instead of clearing it. The grid then binds a different instance and starts without the stale position. I keep the null-then-data assignment and rewrite its comment to match. Other code may hold onto the old data reference, and I still need to check that. The test should make the last row current, remove one member, refresh, and then assert that exactly boss, w1 and w3 remain.